When the horimeter data block is read from the device, the total-hours value never appears in the hours field. The total-minutes field gets the hours value written over it instead. Both the total hours and the total minutes read back from the device should show correctly.

In the read handler for listDataToRead09, entries 4 to 7 each go through chk.CheckNumericUpDown into a numeric control. Entries 4 and 5 fill nudHorimeterMP and nudHorimeterHP. Entry 6 fills nudHorimeterMT with a 0–59 range. Entry 7 is the hours value with a 0–23 range, but it also targets nudHorimeterMT. This is a copy-paste slip. The minutes control first gets entry 6 and then is overwritten by entry 7, and nudHorimeterHT is never updated from the device. The partial values follow the MP/HP pattern, so entry 7 belongs in nudHorimeterHT. The fix is to point that one call at nudHorimeterHT and keep the 0–23 bounds.

The range and the other arguments stay the same. Only the target control changes. I should probably check whether other places, such as the write path or the report tables, have a similar MT/HT mix-up. A test should load known distinct values into entries 6 and 7 and check that nudHorimeterMT holds entry 6 and nudHorimeterHT holds entry 7.